On the main window, clicking the post content cell of a post in the Favorites grid does not open the details of that post. The handler reads the Archive grid instead, so it shows the wrong post or nothing at all. Clicking a favorite's content should open that favorite's details, the same way it works elsewhere.

The handler that opens post details takes the focused view from gdcArchive three times. It reads the view once to check that the focused column is POST_CONTENT, once to get the selected row handles, and once to fetch the DataRow for the first selected handle, whose POST_ID goes to ShowPostDetails. The block probably came from the Archive handler and was never repointed, because it sits in the Favorites code path. The fix is to read gdcFavorites.FocusedView in all three places. If only some of them are changed, the column check, the row handles and the row lookup would not all point at the same grid. The rest of the logic can stay as it is: the null and empty checks on the selection, and the guard against an empty POST_ID.

One edge case is when the Archive grid has focus on the content column but Favorites does not. Today that can open an archive post by mistake. After the fix it should do nothing. A test in the main-window suite should focus a given post's POST_CONTENT cell in the Favorites grid, ideally with different data in the Archive grid, and check that that post's details open.